The battle tests cover match flow and the FTUE, but nothing checks that the visual layer tracks the simulation. A tower could skip its "appear" animation before "idle", a bullet could play the wrong facing animation or fail to mirror when it flies left, or a dead unit's ghost could spawn in the wrong place or never be cleaned up, and no test would notice. The debug-build keyboard shortcuts for auto-playing cards and changing the simulation speed are also untested. I want regression coverage for both so these breaks surface in the test suite, not in a playtest.

The battle tests already start offline matches through StartMatch and drive time with UnityHost.Run and UnityHost.Step, so the harness can reach everything I need. What is missing is assertions on the Spine side. Because the SkeletonAnimation state is live on each object, I can read its current track directly instead of screenshotting or polling. I need the Spine.Unity import for that.

For the visuals test I take the team-0 non-headquarters crown towers from mc.defaultBuildings, ordered by x, so towers[0] is the left one and towers[1] the right. On spawn, track 0 should be "appear" with "idle" queued next. For bullets I instantiate the Bullet prefab from Resources, call Setup from one tower to the other, and check it plays "move_90" with skeleton.flipX true only when it flies from the right tower to the left. Running both directions in one loop covers the mirror case without repeating the setup. I build bullets by hand and do not wait for towers to fire, because firing depends on targets and timing and would make the test flaky.

The ghost case needs a real unit. I run ten seconds so there is elixir, pick the first Unit card in the hand, spawn it below the river, and kill it with TakeDamage for its full health. After a short step a GhostContent should exist, and its parent should sit exactly where the unit's transform was. Assert.Equal on Vector3 goes through Equals, an exact comparison rather than Unity's approximate ==, which is enough here. Calling KillObject and stepping once should leave no "Ghost(Clone)" in the scene, which pins down that the whole parent object is destroyed and not only the content. This assumes the ghost prefab instance is named that way, which I still need to check.

For the debug keys I set Debug.isDebugBuild, press Equals and then N with a step between press and release, run twenty seconds, and expect the local player's card usage to be non-empty. Probably one of those keys turns on auto-play and the other is part of the same shortcut, so I should confirm what each does in the input handler. Then I record stepManager.SimStep, press Comma, run one second, and require the step delta to fall between 30 and 42. A band instead of one exact value allows for frame-boundary jitter while still catching the key doing nothing or overshooting. I should confirm that range matches the expected sim rate after the speed change.